The scene bootstrap code in the Start namespace builds the same world countdown canvas in two places: the farm's "WorldTimeCanvas" and the Christmas tree's "TreeTimeCanvas". Each is five copied lines that add a SimpleWorldCanvas and wire its canvas, fill image and text. It also grows UIControllers arrays in two ways, a hand-written Append helper in some places and Concat in another. I want one shared way to build a time canvas and one idiom for adding a controller, so the setup reads the same everywhere and future edits happen once.

Right now the farm setup creates a "WorldTimeCanvas" child under prefabs. It adds a SimpleWorldCanvas, sets its private _canvas, _fillImage and _text fields through Set on a Canvas, a "Fill" Image and a "Text" Text, and assigns the object to farm.worldTimeCanvas. The xmass tree setup repeats exactly this for "TreeTimeCanvas". The two copies differ only in the child name. If SimpleWorldCanvas ever gains a serialized field, one copy will probably be missed.

I'll pull this into a static TimeCanvas(prefabs, name) that returns the GameObject, because both callers store the GameObject rather than the component. The name stays a parameter so both prefab names are kept. The tree's call site needs to reach the helper. I'm assuming both setups live in the same partial Start class, but that is worth confirming when it compiles.

For the arrays, the local Append<T>(T[], T) copies into a new array that is one element longer. LINQ's Enumerable.Append followed by ToArray does the same thing and also reads cleanly when chained, as in the admin panel's two appends. I'll drop the helper and switch every caller: the farm menu, the chest menu, the game-over screen, the admin panel, and the one place that used Concat with a single-element array. Files that don't have System.Linq yet need the using. Order matters, because the new controller has to end up last, the same as before.

No unit test exists for this wiring. The check is that loading the scene still shows both countdown canvases with their fill and text bound, and that each UIControllers array gains exactly its new entries at the end.